The label program lets you edit products and print, but there is no way from the main window to manage label formats, change print settings or choose colour schemes. Today that means hand-editing the database or config files. I want these three things reachable from the main window: add, edit and delete formats; turn on the border, crop marks and black-and-white printing; create and save colour schemes, without ever deleting the last one. Each needs automated tests that go through the real windows, including the confirmation and name-entry dialogs a user would answer.

The test file has a small helper class whose `Trova` finds a control by name anywhere in a form's control tree. The existing tests use it to fill text boxes and press buttons, then check what the database holds. That works for plain forms. It stops working once a button opens a modal dialog, because `PerformClick` runs the handler on the same thread, and the handler blocks inside the dialog's modal loop until someone closes it. Deleting a format needs a Yes/No confirmation. Deleting the last colour scheme shows a warning. A new scheme asks for a name. None of these can be tested with what exists now.

I'll add a helper that answers the next dialog to open, the way a user would. A modal loop still pumps messages and raises `Application.Idle`. So I note how many forms are in `Application.OpenForms` at the moment the helper is called. I then subscribe to Idle, and on the first Idle after the count grows I unsubscribe and pass the newest form to a callback. The callback can set `DialogResult`, fill a field, or read the title and call `Close`. I considered two other routes. One is a dialog abstraction injected into the forms. The other is a timer or background thread that looks for the window. The abstraction means rewriting every call site just for the tests. The thread runs into cross-thread access to controls and timing races. The Idle approach keeps production code as it is and runs entirely on the UI thread.

This only works if the dialogs are real WinForms forms. A native `MessageBox` probably never appears in `OpenForms`. So I need to check that the delete confirmations in the formats window and the "Impossibile eliminare" warning in the colour window go through a form-based dialog. The name input box also has to expose `txtNome`, and the colour form has to expose `CurrentSchema`. Form1 needs `db` and `coloriStampa()` to be reachable from the tests. One edge case worries me. If a dialog never opens, the Idle handler stays subscribed and could fire during a later test. The tests sit in one collection and run one after another, so a missing dialog would probably show up as a failure in the wrong test. That is something to watch for.

In the formats test, I select "Dymo 11354", change the width and `dimensione`, and save. I set the width with `(52.5F).ToString()` so the test does not depend on the machine's decimal separator. `dimensione` is stored as a string, so "0,80" goes in verbatim. After that, a new format named "Mia" should be saved with width 45 and be selected. Deleting it after answering Yes should remove it from both the database and the list.

For print settings, I tick border and black-and-white, then confirm. Conf 1 should then read "1", "0", "1" for `bordo`, `ritaglio` and `wb`. I print a label into a grey bitmap with the colours Form1 now uses. It should contain no pure red or blue and some black. A dark pixel should also sit near row 19 at x=100, since 5 mm is about 19 pixels at the bitmap's resolution. I check a tolerance band of rows 17 to 21 rather than one exact pixel.

For colours, I first delete the saved schemes file in LocalApplicationData so only the default scheme exists. Deleting it must produce the warning and leave one item in the combo box. Creating "Verde" must select it. Setting the price to green with a border and pressing OK must save both, giving two schemes in total. A last test checks that a format's size, label type and MINSAN font style survive a save and reload of `FormatiEtichette`.